The developer pad's SDK control panel has no test today. Nothing checks that it asks the engine for its vehicles when it opens, that it lists the vehicles the engine reports, or that its speed and lane buttons send commands to the vehicle picked in its list rather than to some other one. The panel should be covered end to end, through the real prefab and with the game service set up the way the app sets it up at start, so that a broken button hook-up or a command aimed at the wrong vehicle shows up as a failing test.

This test file already drives developer-pad UI through its prefabs against the fake engine and reads on-screen text by object name. The SDK control panel, loaded from UIPrefabs/Dev/SdkControlPanel, has no such test, so its behaviour rests on wiring nothing checks: button names in the prefab, a dropdown filled from an engine reply, and commands built from the picked entry. I am adding a new test class on top of EngineTest so it gets the fake engine, with its Sent list and Deliver.

The panel probably talks to the engine through the game service, so I build that service the way app start does. I call ApplicationServices.Initialize with a MainThreadBehaviour on a fresh GameObject and a LoadDataAsyncRequest, then step frames with FrameLoop.RunUntil, capped at 100, until GameService is set and is no longer the one from before. Setting a service by hand would skip the path the app really takes. Once it is ready I clear Sent so that anything sent during setup does not count.

When the panel is instantiated, exactly one message should go out: a world data request with requestType VehicleParameterRequest. Assert.Single checks both that the request is sent and that nothing else is. I then deliver a WorldVehicleParameters reply with two cars, "Skull" with id 0 and "Freewheel" with id 1, and expect the panel's Dropdown to list those names in that order.

Next I pick the second entry, so the test does not pass just because the first vehicle is the default. The throttle and lane fields should then show "500" and "8". I clear Sent again and invoke the buttons named _IncrementSpeedButton and _DecrementLaneButton, searching inactive children as well. The engine should get exactly two SDK messages. The first is a changeSpeed for vehicle 1 with speed 600 and accel 1000. The second is a changeLane for vehicle 1 with laneCommand 7. The fields should then read "600" and "7", which shows the display follows what was sent. The ids here match the dropdown positions, so this test cannot tell an id from an index; it does pin the picked vehicle over the first.

I also need a small Field helper that looks up a Text child by name, including inactive ones, typed to take any Component. The file already uses a helper named Field for the prefs list, so I still need to check whether the two can sit side by side or whether each class should keep its own private copy, as I plan here. The test needs Dropdown, Button and Text from UnityEngine.UI, plus Linq, and I should check that those usings are already present.